The setup tab view model tests no longer build against the current plugin code. The code now reads FDI connection and queuing state through the analytics provider's provider service instead of a separate FDI status service. It uses the Fei namespaces instead of the Rendario ones. Its EDS acquisition checkbox property has a new name. The tests still stub and assert against the old shapes. I want the suite to compile and keep checking the same behaviour: acquisition stays off when analytics is unavailable, queuing and linking-parameter handling work, and opacity is copied. Without this, regressions in the setup tab go unnoticed.

The fixture today builds a stub for IFdiStatusService and registers it on the plugin service locator. It also imports the FdiStatusService namespace and the Rendario type namespaces. Every test reads and writes setupTabViewModel.IsAcquisitionEnabled. That matches how the view model used to work. It now gets its provider-level service through analyticsService.Current.ProviderService, exposes the EDS checkbox as IsEdsAcquisitionChecked, and the types live under Fei.Applications.Perseus.Base.Types and Fei.Types. So the fixture has to follow those moves rather than the view model being bent back.

For the status service, I drop the IFdiStatusService stub, its using, and the locator registration. I make analyticsProvider return fdiService from ProviderService. fdiService is already the IFdiService stub registered on the locator, and the StatusBarItem tests now treat the provider service as an IAnalyticsProviderService. This probably relies on IFdiService being assignable to that interface, which I should confirm before building. One stub then answers both paths, and the tests can't diverge on which FDI they see.

Queuing is the subtle part. The tests currently set IsQueuingSupported only on the IFdi stub returned by fdiService.Fdi. If the view model now asks the provider service directly, an unstubbed property on a Rhino stub reads false. The queuing-supported test would then quietly run down the non-queuing path. I add fdiService.Stub(fs => fs.IsQueuingSupported).Return(fdi.IsQueuingSupported) in each test that sets up an fdi. The service-level answer then stays tied to the per-test fdi value and cannot drift from it. This applies both where the fdi supports queuing and where it does not. It also applies inside the MockEdsTilesetsQueuing helper, which the Ok and Cancel linking-parameter tests rely on.

The view model constructor probably also resolves IAcquisitionJobDirector and IWorkflowService now, and null would break setup. I register fresh stubs for both on serviceLocatorStub. No test asserts on them, so anonymous stubs are enough. The existing note about IJobDirector being registered twice still stands, and I leave it alone. MessageDialog has to be imported by alias instead of pulling in the whole Dialogs namespace. Other files in the plugin make the same switch, which suggests a name clash under the new namespaces. The test code still uses MessageDialog.Result, ButtonPreset and DialogIcon unchanged.

Sibling fixtures need matching edits. The setup tab control test drops its IFdiStatusService registration. The status bar tests stub IAnalyticsService on the MapsServices container and read ProviderService through Current. The plugin tests pick up renamed licence options and register an IVeloxService stub so Close still works. The status bar fixture and one setup tab control test gain a "Wpf" category.

What the tests should pin down stays the same, with only the property name changing. With the analytics service unavailable, setting IsEdsAcquisitionChecked to true must read back false. After a layer selection the flag starts false, and with queuing it can be turned on. Enabling it copies the configured 0.2 onto the tile layer's AdditiveOpacity. Without queuing, and when the current layer is the only one, enabling succeeds. When another EDS tile set exists, Ok copies its HFW and pixel size and leaves the flag on. Cancel leaves both the originals and the flag off. The assertion messages I keep as they are.